The animation player carries code paths that nothing uses. Only relative playback is used: advance the clip by the elapsed time and loop at the end. The absolute "jump to this time" mode, with its range check, is never taken. The argument guards in the constructor and in clip start add noise to a small hot-path class. I want the player reduced to the one mode it actually serves, so it is easier to read and maintain. Existing callers must keep compiling unchanged, and looping behaviour must stay exactly as it is today.

Today `Update` forwards both the time and `relativeToCurrentTime` to `UpdateBoneTransforms`, which branches on that flag. In relative mode it adds the delta to `_time`. If the clip duration is positive it takes the result modulo the duration and adds the duration back when the remainder is negative. A zero duration collapses the time to zero. In absolute mode it throws `ArgumentOutOfRangeException` when the time is negative or at or past a positive duration. Otherwise it uses the time as given. As far as I can tell the only caller passes true, so the absolute branch and its exception are dead weight. The constructor and `StartClip` also throw `ArgumentNullException` up front.

I'll make the wrap-around arithmetic unconditional and drop the flag from the private `UpdateBoneTransforms`. I'm keeping the public `Update(TimeSpan, bool, Matrix)` signature so the caller doesn't need touching. The flag is simply ignored, and I'll update the doc comment to say so. Removing the parameter outright is cleaner, but it means editing call sites, and I'd rather keep this change local. The later logic is left as it is, including the rule that moving backwards replays from the bind pose. I'm also dropping the null guards. A null `skinningData` will still fail, because the constructor reads `BindPose.Count` straight away. A null clip passed to `StartClip` is now stored. `UpdateBoneTransforms` already checks `_clip == null` first and probably returns early, so that case needs a quick look to confirm it behaves sensibly.

Tests should pin down the following. A positive delta advances and wraps modulo the duration. A negative delta that goes below zero wraps to the end of the clip. A zero-duration clip always yields time zero. Passing false for the flag now behaves as relative and no longer throws for times outside the clip range.